The pet and vehicle summoners (Dog Egg, Mech Egg, Boat, Car, Elevator) wire up their placement behaviour by hand. This repeats, line for line, the setup every other placeable item already gets. Each call site also has to create the tool and its hand object itself, and pass both in. That puts a shared `hand` variable in the setup method and makes the calls noisy. Summoners should be built from just the item name and share the common placement setup, so that a fix to placer wiring reaches them too. Behaviour in game should not change.

Today each summoner item is set up by calling `Tool(name, out hand)` at the call site and passing the resulting tool and hand into `Summoner<T, P>`. That method adds a `MeshRenderer` to the tool and adds the placer component `P`. It then looks up the player's `InventoryCollector` and fills in `collector`, `equipment`, `handTool` and a Diffuse `selectorMaterial` before layering the summoner component on top. Because the caller owns the hand, the setup method declares a `GameObject hand` up front, and that variable is reused by the dog, the soul catcher and the four later summoners. The saddle method does the same with its own local.

The placer part of this is generic setup for any placeable item. It does not belong to summoners, and the project probably already has a helper that builds a placer from an item name and a collector. Keeping a second copy inside `Summoner<T, P>` means the two can drift apart: a new field on `SpawnPlacer` or a change of selector material would have to be made twice.

So I want `Summoner<T>` and `Summoner<T, P>` to take the item name instead of the tool and hand. I'll have them get a placer of type `P` from the shared `Placer<P>` helper, passing the player's inventory collector. From there the summoner goes onto `placer.gameObject`, and `summoner.tool` is taken from `placer.handTool` rather than from a separately passed hand. I could instead just move the `Tool(...)` call inside `Summoner<T, P>` and keep the manual wiring. That would tidy the call sites but leave the duplication, which is the real problem.

The risk is in what `Placer<P>` actually does. Before relying on it, I need to confirm four things. It must create the tool through `Tool`, so the hand object is the one summoners expect. It must add the `MeshRenderer`. It must set `collector`, `equipment` and `handTool`. And it must give a usable `selectorMaterial`. If it differs on any of these, for example by not adding a renderer or by using another material, the summoners would change visually or functionally. `placeSound` stays set in `Summoner<T, P>`, since that part is specific to summoners. The elevator uses `ElevatorPlacer` as `P`, so the helper must stay generic over `SpawnPlacer` subtypes and not build a plain `SpawnPlacer`.

Once summoners no longer need a hand from the caller, the shared `hand` local in the setup method has only one real user, the soul catcher. I'll drop the early declaration and use an inline `out GameObject hand` there. In the saddle method I'll do the same for consistency. The dog keeps its `revivalSpeedUp`, `revivalMinutes` and `revivalCost` wiring unchanged, because `Summoner` still returns the summoner component.

A test should build the play scene and check each of the five summoner items. The placer and the summoner should sit on the same GameObject, with the placer being `ElevatorPlacer` for the elevator and `SpawnPlacer` for the others. `summoner.tool` should be the same object as `placer.handTool`, and the placer's collector and equipment should match the player's inventory. The test should also confirm that the soul catcher and saddle still get their hand object as before.